The save round-trip test proves too little. It checks that wood added from the console survives and that hunger lands somewhere near 50. It does not check that removed items stay gone, that a hunger value survives to its decimals, or that an equipped item keeps its durability. It also reads the player two frames after Continue, before the loaded player is standing. Other suites now need the same "type a console line" and "save, quit, Continue" steps, so those steps should be shared, not copied. Separately, wood and stone gathered before their tutorial step should pass that step when it arrives.

Today this file keeps a private `Command` helper. It opens the HUD console by clicking its button if `GUICanvasSoul.Instance.consoleOpen` is false, then types into `ConsoleWindow/Input`. `SaveWorldFromTheConsoleIsWhatContinueLoads` uses it and then spells out the whole exit path itself: it closes the console, presses Escape, clicks Quit and QuitYes in the pause menu, waits two frames, clicks Continue, waits two more frames and takes `GUICanvasPlayerLogic`. After that it asserts wood is 5, hunger is between 49 and 50.5, and the position is within 0.5 of where it was saved.

Other suites now want the same steps. The house door and plane-tail test needs a save and a Continue, and the shelter and quest suites are growing too. So I am moving the console helper onto `Game` as `Game.Command`, with the console path held there as its own constant, and adding `Game.SaveAndContinue`, which returns the loaded player. I considered leaving the private helper here and copying it into each suite. That would let the quit-and-continue sequence drift between copies. It also matters because the sequence has to change: after Continue it should wait 90 frames, press Space and wait another 100, which is the same stand-up pattern the death-then-quit test uses after starting. Two frames is probably too early to read a player who has finished loading and standing up. Every call site in this file switches to `Game.Command`. The `Console` constant stays here because `Texts` and the log assertions still use it.

The save test itself gets stricter. Before moving, the player gets a pair of LeatherBoots, and I press Alpha3 and then F, probably to select that slot and put the boots on. I then remove three berries through the console. Instead of setting hunger with `stats_Hunger_50`, I set it directly to 56.5 so a fractional value goes through the save. I also record the boots' durability from `GetEquipment`. After the round trip I assert wood is 5 and berries are 0, so a removed stack cannot come back from the save. Boots durability must match within 0.01. Hunger must fall between 55.8 and 56.5. The window stays open downward only because hunger keeps draining during the frames after load. The position check stays as it is.

One edge case is that the save is now taken after the boots are equipped and after the move with `hold D`. The durability I record comes after the move, so any wear from walking is already included. If equipping through Alpha3 and F ever changes, `GetItemObject(Boots)` would be null and the test would fail at that point. That failure is loud enough.

The new tutorial test covers resources that arrive early. I start standing, press W to clear the movement step, and add 15 wood and 5 stone from the console before the gather step is reached. After 500 frames the tutorial should be at step 4 and the HUD should show "Research the campfire in your shelter." This guards the early-completion path: the collect event has already fired, and the step must pass when it comes up instead of waiting for more gathering.

The other tests in this file need no change beyond the renamed call. The poison effect, death screen and end screen tests keep their assertions and use `Game.Command` exactly as they used the local helper.